The profile screen tests leave several user-facing rules unchecked. Nothing confirms that paging the list drops the current selection and its Edit and Delete buttons, so a hidden, stale selection could be edited or deleted. Nothing confirms that the active profile cannot be deleted. The data-view test only checks a fresh single profile, not which profile's data opens after the therapist returns with another row picked. The tests should fix these behaviours so the profile manager cannot regress without notice.

The sorting test clicks ArrowDown and ArrowUp before any row is selected, then later checks selection, Activate, Edit and Delete on row 1. That shows the page changes, with "Empty" moving to row0Name and ArrowDown disappearing, but not what happens to a selection. I want to move the paging step after the selection checks. There I select row 1 and page down in one go, then assert that row1Selected is hidden and that Edit and Delete are gone. After that ArrowUp should bring "Amy" back to row0Name. Keeping the paging asserts and only changing when they run avoids a duplicate block.

For deletion I add a step before the existing confirm and cancel flow. I activate row 0, go back, re-enter through Therapist and Yes, and click Deactivate. That tells me row 0 is selected and active, and at that point Delete must be absent. I think the rule is that an active profile can't be deleted while it is in use, but I'll confirm against the profile scene code before asserting it. The existing row0Click then Delete path carries on from there, so that step probably stays as it is.

For the data view, the serialized "Amy" file stays. I add a second profile with Name(1, "Bob"), activate Amy, select Bob, leave, and re-enter as therapist before pressing ViewData. The title must still read "Amy Data" and the letters A to E must still list. That pins that returning to the screen restores the selection to the active profile, or that ViewData follows the active profile, and not the leftover Bob row. I'll check which of the two it is before naming the rule in a comment. The letter paging asserts after it need no change.